The form-designer code of the GUI builder does not build. It still refers to names that no longer resolve in the project: a bare `AxHost` in casts for the property and event grids, the framework's `DesignerOptions` type, an events enum value `GE_NONE`, and a back-colour-mode value `GBC_DEFAULT`. The code should compile against the project's own types again, and the behaviour should stay the same. Double-clicking the design surface should still open the default event's script. A button in the default (visual-style) back-colour mode should still stop using the visual-style background once a back colour is applied.

The designer form's setup code casts `dgProps` and `dgEvents` to `AxHost` to set `Enabled`, and `dgProps` also to set `ImeMode`. It builds its designer options with `new System.Windows.Forms.Design.DesignerOptions()`. The surface double-click handler compares `m_events.DefaultEvent` against `EGBEvents.GE_NONE`. The back-colour code checks `prop.BackColorMode == EGBBackColorMode.GBC_DEFAULT`. None of these resolve any more. The designer options service in the other file already has to move to `CGBDesignerOptions` for the same reason, probably because the framework type is not usable on the runtime we target. So this form has to follow, or the two places will hand the designer different option types. I keep setting the same properties on it (`UseSnapLines`, `GridSize`), so nothing about snapping or grid size changes.

For the grids, the bare `AxHost` cast is the problem. The grid controls derive from the project's own host class, so the cast has to name `ActiveX.AxHost` explicitly. I leave the `AxHost.State` cast on `OcxState` alone, since only the `Enabled` and `ImeMode` casts need the qualified name. For the enums, I map each old value to its current equivalent instead of reintroducing the old names as aliases. `GE_NONE` becomes `EGBEvents.None`. The "default" back-colour mode is now the nested `CGBControl.EBackColorMode.VisualStyle`. The other loader file already compares `ctrl.BackColorMode` against that same value where it used to use `BackColorModes.UseDefault`. Using the same enum in both places keeps the form view and the loader agreeing on which buttons are in visual-style mode.

The edge cases are mostly about the mapping being exact. `None` must mean "no default event", so a double-click on a surface whose loaded object has no default event still does nothing. `VisualStyle` must mean exactly what `GBC_DEFAULT` meant. Otherwise the branch that turns off `UseVisualStyleBackColor` would fire for the wrong buttons, and either hide a chosen colour or override the theme. I should check the numeric values and the saved `BackColorMode` integers, which the new `Save` writes as `(int)m_backColorMode`, so that existing projects load into the same modes.

A test should build the designer with these changes and confirm a few behaviours. The options object reaches the designer with snap lines and grid size taken from `GUIBuilder`. Double-clicking the surface opens code only when `DefaultEvent` is not `None`. Setting a back colour on a `G_BUTTON` in `VisualStyle` mode sets `UseVisualStyleBackColor` to false, while other modes leave that property untouched.